In Archive > Clean Send Archives, pressing Cancel (or Escape) on the progress window closes it straight away, while the cleaning may still be running behind it. Cancel should only ask the cleaning to stop. The window should stay open until the cleaning has actually ended, so the user never loses sight of work that is still going on.

Today the designer code for the generic async progress form sets m_CancelButton.DialogResult to DialogResult.Cancel, and the same button is the form's CancelButton. So a click or Escape sets the form's DialogResult, and a modal dialog closes at once, whether or not the worker has finished. The cleaning carries on unseen. The fix I want is for the form to close itself when the worker completes. The button's Cancel handler probably already signals the worker, but that still needs a check.

I'll keep CancelButton pointing at m_CancelButton so Escape still cancels, and set the button's DialogResult to None. I'll note that Cancel only requests a stop. The test seeds 300 expired send archives so the cleaning is still running when Cancel is clicked. It then opens the menu item from frmMain, clicks Cancel, and asserts that the form's DialogResult is still None. Finally it pumps events until the window hides on its own.